The noise component's Value results for one, two and three inputs are not guaranteed to match the project's reference Perlin noise, so scenes that mix the two get inconsistent terrain or motion. Value should return exactly the reference output for each dimension, while unsupported argument counts still return 0 and log an error.

Today the Noise test only checks that perlin.Value returns 0 at the integer points 3 and (2, 5) and that Value(0.4f) stays between -1 and 1. Almost any gradient noise passes that, so it says nothing about whether PerlinNoise agrees with the reference Perlin.Noise. The component probably computes its own noise, with its own hashing or gradients, and drifts from the reference. The four-argument call returning 0 and logging an "Error" line is the one behaviour that is right as it is.

Rather than tune a second implementation until it matches, I'll have Value route its one-, two- and three-argument forms straight to Perlin.Noise, so there is one source of truth. The four-argument path keeps its error log and 0 result. The test should compare exact equality at non-integer points in all three dimensions: 0.4, (0.4, 1.7) and (0.4, 1.7, 2.2). Lattice-point zeros and range checks become redundant. The test keeps Engine.Reset and the error-log assertion.